Date fields read back from serialized entities (FollowUpDate and similar) come out shifted by the server's local UTC offset whenever the text carries a "Z" or an explicit offset. The stored instant should be the correct UTC value on any machine, whatever its time zone.

Right now the reader turns reader.Value into a date with Convert.ToDateTime and the invariant format, then forces the kind with DateTime.SpecifyKind(..., Utc). When the string has no zone it parses as Unspecified, and relabelling it as UTC happens to work. When it carries "Z" or an offset, the parser first converts to local time. SpecifyKind then only relabels that local value as UTC, so the result is off by the machine's offset. The bug therefore depends on the host time zone.

I'll use DateTime.Parse with AssumeUniversal | AdjustToUniversal. Zone-less input is then taken as UTC, and input with an offset is converted to UTC. I keep SpecifyKind so the kind stays explicitly Utc. Switching to DateTimeOffset would change property types, which is more than this needs. The same pattern is copied across many entity readers (EndDate, ValidTo, PublishDate, InvitedDate and others), so each one needs the same fix, and I should search for any remaining Convert.ToDateTime. Tests should run under a non-UTC zone and cover input with "Z", with "+02:00" and with no zone, checking both the UTC value and that Kind is Utc.